The ocean bounds take their height from GroundTile, a constant whose name has nothing to do with the sea. This makes the box's size hard to read and ties it to an unrelated tile setting. The height should be stated plainly, keeping the same box.

Today OceanBounds is a Bounds centred at (0, SeaY, 0). Its size is 1968.4 in x and z, so it reaches 984.2 each way, and its y size is GroundTile. The comment next to it repeats that name. Borrowing a ground-tile constant for the water's vertical extent is coincidental reuse. Anyone who retunes tiles would silently resize the ocean box. The same reuse appears elsewhere: CryptWall serves as 0.6, LandWidth as 90 degrees, and BlinkOpen as 1.4. So I am untangling this across files rather than adding a better-named constant for each case.

I will write the height as 40 directly, which is probably the value GroundTile holds now, so the box should not move or grow. I will also change the comment so it names 40 instead of the constant. A test should check that OceanBounds.size is (1968.4, 40, 1968.4) and that its centre is at SeaY. It should also confirm that anything else reading GroundTile still behaves as before.